BaseService declares its module name as a readonly instance field, but the catch block around line 128 logs with a hardcoded "BaseService" string instead of using that name. Logging should take the module name from one place so the two can't drift apart.

Right now ModuleName is a private readonly instance field holding "BaseService". It is fixed text and never depends on instance state, so it makes more sense as a const: one compile-time value with no per-instance storage. Meanwhile, the exception handler calls LogHelper.Error with the literal "BaseService". If the module name ever changes, that call site would keep logging the old name.

I'll make ModuleName a const and have the catch block pass ModuleName to LogHelper.Error. The method name still comes from the reflection call, as before. Because the value stays "BaseService", the log output is unchanged, so this is purely about keeping one source of truth. A const can't be assigned in a constructor, so I should check the rest of the file and any other uses to confirm nothing writes to ModuleName. A test, if any, would just confirm that the logged module name is still "BaseService" when the catch block runs.